The CODE-table data access class for 'NAT' codes loses track of rows once more than one is loaded or edited. After a second lookup by code or ID, the current row is still the first row ever loaded, not the one just fetched. On save, every inserted, changed or deleted row is written with the same shared CODE and DESC values. Renaming a code updates nothing, and a delete can hit the wrong code. Each row should be saved with its own values, a code change should apply, and each lookup should make its own result current.

Right now both load methods, by CODE and by ID, fill the shared dataSet with the data adapter. New results are appended to whatever the table already holds. The method then sets currentRow to Rows[0] whenever the table has any rows at all. So the first load works, but a second load points currentRow at the old row, and the row count test passes even when the new query returned nothing. Save has the same root cause on the write side. The insert, update and delete commands are all built from the public param dictionary that the setters fill in. Every row that the adapter pushes in one Update call reads the same CODE and DESC. The update's WHERE clause compares against that new CODE, so renaming a code matches no row. Delete takes its key from param instead of from the row being deleted.

For loading, I plan to note the row count before Fill. If the table doesn't exist yet, that count is zero. After Fill I take the row at that index, but only if the count grew. That makes currentRow the first row this load added, and hasRows is set only when the query actually returned something. I don't want to clear the DataSet before each load. That would be the simpler reset, but it would throw away pending edits on rows the caller loaded earlier and still means to save.

For saving, the cleaner approach is to let the adapter do what it is built for: bind each command parameter to a source column and a row version. The adapter then takes values from each row as it processes it. Insert and update bind to the Current version. Delete binds to Original, since a deleted row has no current values. The update also needs a separate original-CODE parameter in the WHERE clause, so a renamed code still finds its record. I could instead loop over the changed rows, copy each into param and call Update once per row. That would repeat the adapter's own row handling and make the transaction handling messier, so I'm not doing it. The CreateParameters(param) calls stay as they are, because the parameter names still come from the dictionary. The update and delete builders will receive ResetDictionaryNulls(param), probably so that leftover null values don't break parameter creation before binding replaces them. I still need to check what that helper does exactly, and also whether the binding helpers already exist on the base class or need to be written.

One risk is that the binding uses dataSet.Tables[0]'s columns. CODE and DESC must match the column names there, and the [DESC] quoting in the SQL stays as it is. ID is still left to the database on insert, and CATEGORY stays fixed to 'NAT' in the insert, update and delete statements. Loading the same code twice still adds a duplicate row. That is outside this fix, but worth keeping in mind.

The comments on param and in the builders currently describe the shared-value behaviour. They need to be rewritten to describe per-row binding and the original-CODE key.

Tests should cover five cases. Loading two different codes in a row must leave currentRow on the second one. A lookup that returns nothing must not move currentRow. Saving two modified rows together must write each row's own DESC. Changing a row's CODE must update the existing record. Deleting one of several loaded rows must remove exactly that code.